At startup, the client never loads the restaurant's config: game time, energy, modes and ingredients. The restaurant and its panel have nothing to lay out ingredients from. Crystal research and collect results also have no bound data types, so they cannot be injected. Both should be available once the game starts.

Right now the startup sequence in this context loads quest data, achievements and the casino, then moves on to order desks and the city order desk. The restaurant config is never fetched. The new LoadRestaurantConfigCommand retains itself, asks the server communicator for the config, stores it on IRestaurant, dispatches SignalOnRestaurantConfigLoaded and then releases. I slot it into the same chain, just after LoadUserCasinoCommand. Adding it as another step there, rather than loading lazily when the panel opens, means the config is in place before later commands and the UI run. It still depends on the server communicator getting a LoadRestaurantConfig method and on the signal being bound, so I need to check both.

Crystal research and collect responses need IUserCrystalsResearchResultData and IUserCrystalsCollectResultData mapped to their concrete classes. I put those bindings with the other data bindings. Tests should check that startup still finishes, that the restaurant ends up holding the loaded config, and that crystal flows such as boosting a mine with a crystal work.